The high-score table has nothing to show under its heading: the entries' text and screen positions are never set up, so the table draws nothing or fails. Each score should appear as formatted text, one per line under the heading, and look the same in every locale.

The class already holds the raw `data`, a `dataFormat` string, the `font` and a `headingPosition`. `Draw` probably relies on `displayText` and `positions`, but nothing fills those arrays. I want a setup step that builds both arrays once, rather than formatting numbers in `Draw` every frame. I format with `CultureInfo.InvariantCulture` so that group and decimal separators do not change with the player's machine settings. Entry i sits at `headingPosition` plus (i + 1) times `font.LineSpacing` down, with the same X. That puts the first entry one line below the heading and each later entry one line below the one before.

An empty `data` gives empty arrays, so `Draw` should do nothing. If `data` changes, for example after a new high score, the step has to run again. I still need to check the callers so it runs after `data`, `font` and `headingPosition` are set and before the first `Draw`. A test should pin the Y offset for each index, the unchanged X, and the formatted text under a non-English current culture.